The game has no working player-versus-player arena. Players cannot see their arena rank or their remaining daily challenges, cannot find other players on the server to challenge, and cannot fight another player's team and have ranks updated afterwards. An arena mode is wanted so that players can compete with each other beyond the existing solo systems.

GameManager builds every game system in its constructor sequence through AddSystem, stores each one in a private field, exposes it through a read-only property such as BattlePrepareMgr or Lottery, and then calls Init on everything in _systemList. The new arena manager follows the GameSystem pattern. Its Init subscribes to protocol messages, to Battle.OnBattleFinishedEvent and to MainPlayer.OnPlayerAttributeChangedEvent, so it has to be created and initialised by GameManager like the others. Creating it somewhere else would bypass the loop that calls Init and the matching teardown. So I add an _arenaMgr field and an ArenaMgr property next to the other managers, and register it with AddSystem after _retrieveMgr. It then gets initialised in the same loop.

Ordering matters a little. Battle and MainPlayer must exist before the arena's Init runs. They probably do, because Init is called only after every AddSystem call, but this still needs a check. The arena test reaches the manager through Singleton<GameManager>.Instance.ArenaMgr, so the property name is fixed. The test also pins the rank swap after a win, the drop in remaining challenges, and the settlement panels.